Filtering the item list by a group selection is unreliable. The group type the caller passes is checked against a list-value numbering instead of the group-type numbering. As a result, choosing item group, category, HSN code, price group, manufacturer, series or supplier can filter on the wrong column or not filter at all. The supplier filter is matched to something named "branch counter". Opening stock is also written and deleted under a transaction type number that may not be the shared one. I want each group type to filter its own column, and opening stock rows to carry the same type number the rest of the system uses for opening stock.

The item listing code builds its WHERE clause from intGroupType and lngGroupElement. It does this in two places: one appends to strFilters and the other assigns it. Each place switches on intGroupType against members of eListValue: ItemGroup, Category, HSNCode, PriceList, Manufacturer, SeriesName and BranchCounter. A separate check decides whether to add the INNER JOIN to MstrItemDetails, using the Manufacturer, SeriesName and BranchCounter values. These map to ManufactureNumber, SeriesNumber and LedgerNumberSupplier. So the branch that filters by supplier is keyed on a "branch counter" list value, which already shows the wrong enum is in use.

The cause is that intGroupType is a group type, not a list value. Those are two separate numberings, and only luck makes any of them line up. When they differ, a group selection either hits no case, and the unhandled-type path adds no WHERE so every item is listed, or it hits a case meant for another group. I'll key every case and the join check on eGroupType instead, using ItemGroup, Category, HSNCode, PriceGroup, Manufacture, Series and Supplier. The column each case filters stays as it is. One option would be to map list values to group types at the call site, but that keeps two vocabularies alive for one concept. The filter belongs to the group-type numbering, so the switch should use it directly.

The join check must change together with both switches. The Manufacture, Series and Supplier cases reference MstrItemDetails columns. If the join condition stays on the old enum while the switch moves to the new one, a value could produce a WHERE clause on MstrItemDetails without the join, and the SQL would fail. Or the join could be added for nothing. The three places have to agree on exactly the same three members. The join to MstrItemRates is unchanged, and it still drops items without a rates row.

Opening stock save has a similar problem. It deletes from TransItemStock where TransHeadNumber is the year number and TransTypeNumber is eTransactionType.StockOpening, then inserts a new row with that same number. The transaction type enums are being brought onto eTransTypes from BasicTools.BOL as the single source. The local eTransactionType now lives inside BOTransaction and holds only menu entries, with no opening-stock member. So I'll use eTransTypes.OpeningStock for both the DELETE and the INSERT. They must use the same value. Otherwise the delete misses earlier opening rows and each save adds another, doubling opening stock. Rows already stored under the old number probably need a look if the numeric value actually changes.

I should also check other callers that build intGroupType. They should be passing eGroupType numbers, probably from the group selection screens, and anything still sending eListValue numbers needs to move too. Reports that read opening stock by type number should use the same eTransTypes value.

Tests should check several things. Each group type should produce a filter on its own column. Manufacture, Series and Supplier, and only those, should add the MstrItemDetails join, in both the appending and the assigning paths. An unhandled group type should still add no WHERE clause. For opening stock, saving the same item twice should leave a single TransItemStock row for the year and location, with TransTypeNumber equal to eTransTypes.OpeningStock.